Paging through a user's work orders, or through the messages of one work order, returns short or empty pages. Records belonging to other users or other tickets still take up page slots, so a user with only a few tickets can see nothing on page 1 while their tickets sit on a later page. Each page should hold up to the requested number of that user's (or that ticket's) records, in ID order. Separately, marking a ticket's State as 2 looks the ticket up in the message store instead of the tickets store. It should find and update the ticket itself.

In GetWorkOrder the query numbers every row in UserFeedback with ROW_NUMBER ordered by ID. Only after that does the outer query keep rows whose RowId falls between @start and @end and whose Code and MasterID match. So the window is taken over the whole table, and the filter then throws away other users' rows inside that window. The comment already admits a page can hold fewer rows than requested. In practice, once many users share the table, a given user's early pages are mostly or entirely empty. The message list keyed by FID has the same problem on FeedbackMessage.

The fix is to move the Code/MasterID predicate, and the FID predicate, into the inner select, so ROW_NUMBER counts only the matching rows. The outer query then keeps just the RowId range. I could instead keep the outer filter and compute offsets some other way, but the CommonProblem list already numbers rows after its Version filter. Matching that pattern keeps the three lists consistent. Once this is done, the CommonProblem comment that says it differs from "the other lists" becomes wrong, so I'll reword it to say "like".

The parameters stay as they are: start, end, Code, MasterID and fId are still bound with the same names, and the start/end arithmetic is unchanged. Ordering stays by ID, and the RowId column is still returned. A page past the last matching row simply comes back empty. Any separately computed total for these lists probably already counts only filtered rows, but I still need to check that it agrees with the new numbering.

The method that sets State to 2 reads a FeedbackDto from FeedbackMessage by ID={fId}, then updates FeedbackMessage. The ticket's State belongs to UserFeedback, the table the work-order list pages over. As written, it either misses the ticket and returns 009903, or touches an unrelated message row whose ID happens to match. Both the Single lookup and the Update target need to name UserFeedback. The return codes stay the same: 009903 when nothing matches, 000000 on success, and 009902 when the update changes no row. Only the State column is written.

Tests should seed UserFeedback with one user's tickets interleaved among other users' tickets. Page 1 with a given row count should then return exactly that many of the user's tickets in ID order, and page 2 should continue where page 1 stopped with no gaps or repeats. The same check applies to messages split across several FIDs. For the State change, use a ticket ID with no matching FeedbackMessage row. The call should return 000000 and leave that UserFeedback row with State 2. An ID absent from UserFeedback should return 009903.